When I run a query through the database command wrapper, the reader returns the rows but not the column names or their declared types, so callers can't label or interpret the results. Also, the strings returned for the application path and the licence information carry trailing padding characters, so they don't compare equal to the plain values they represent. I want readers to expose column names and declared types alongside the records, and both of those text results to come back clean.

Right now execute_reader parses the XML result and fills records from the record nodes. It never reads the column metadata, so the reader's colnames and types lists stay empty. The result document probably carries a col element per column under root, with the name as inner text and the declared type in a type attribute. I'll walk //root/col in order and append both values just before the records loop. Reading the declared type verbatim matters. A column declared VARCHAR(20) should report exactly that, not a normalised affinity. A computed column such as length(name) AS size has no declared type, so I expect an empty string there rather than a missing entry. That keeps types aligned index-for-index with colnames.

get_app_path and print_licence_info decode fixed-size byte buffers filled by the native call. The decoded string includes the unused buffer space as trailing '\0' characters, so it looks right when printed but fails equality. Trimming trailing nulls after decoding is the smallest fix. The buffers are preallocated, and the native side doesn't report a length. In print_licence_info I trim each of the three parts separately before joining with newlines. Otherwise the padding would sit in the middle of the result.

The tests should cover several things. The reader test checks colnames, types including VARCHAR(20) and the empty type for the alias, and records with a NULL value alongside the computed column. get_app_path should equal the data directory. print_licence_info should match its exact three-line text.